The client has no way to read or store the player's per-user entries on the server. These are small keyed documents such as tutorial progress, metric counts and profile flags. Game code needs to fetch all entries or one entry by key, and save changed entries back, so this state persists across sessions and devices.

Today the web-service class offers calls such as account registration that go through Submit with an endpoint path and parameters. Nothing reaches the profile entries endpoints. Code elsewhere refers to a GARRAREX.UserEntryService namespace, which probably no longer resolves. I want thin request methods here and keep the caching and dirty tracking in a separate service class. That class pulls everything, tracks modified keys, pushes only those, and re-marks them if the push fails. For the get, a null key sends no parameters, which means "all entries". Otherwise only the key is sent. The response shape is {"entries": {key: document}} in both cases, so one parser covers both. The set call wraps the map under "entries". Unlike the register call, neither call passes Public_JSON, so both go through the default authenticated submit.

The consumer that imported the namespace has to switch to a static using of the class. A test should pin down that a null key sends no payload and that a key sends {"key": key}. It should check that set nests the entries map under "entries". It should also check that Pull leaves unpushed local sets in place and that a failed push keeps keys marked modified.